The native-interop enums in CryptoLib wrap every flag value in unchecked((int)...), even ones like 0x40000000 and 0x100000 that already fit in a positive int. This is noise and hides the one place where the wrapper is actually needed: the 0x80000000 values. The doc comment for the access enum already explains that 0x80000000 would not compile otherwise. A reader should be able to see at a glance which constants depend on the sign bit. The numeric values of the enums must not change.

Both enums are declared over int. GENERIC_READ and FILE_FLAG_WRITE_THROUGH are 0x80000000. As a literal that is a uint, so it needs the unchecked cast to land in an int enum, and the summary comment above GENERIC_READ already explains this. The other members, GENERIC_WRITE, GENERIC_EXECUTE and GENERIC_ALL, plus FILE_FLAG_OVERLAPPED through FILE_FLAG_OPEN_NO_RECALL, are all below 0x80000000. As hex literals they are already int, so the cast does nothing for them. Writing it on every line makes it look as if each one needs it, which undercuts the comment.

I plan to keep unchecked((int)0x80000000) only on the two sign-bit members and write the rest as plain hex literals. The other route would be to change the underlying type to uint and drop every cast. That would change the enum's type, though, and probably the marshalling of whatever native signatures consume these values, which still needs a look. Trimming the casts keeps the type and every value exactly as before. Each removed cast is a no-op conversion of an int to int, so the compiled constants are identical.

The remaining edge case is the sign-bit members. They must stay negative ints with bit pattern 0x80000000, and nothing else moves. A cheap test would assert the raw int values of a few members, such as GENERIC_READ equal to int.MinValue and FILE_FLAG_OPEN_NO_RECALL equal to 0x100000. It should also check that combining flags with bitwise OR still gives the expected mask. A similar cleanup of redundant casts, dropping an extra double cast in a percentage calculation, goes along with this elsewhere.